The publish command's enabled state for a selected file goes stale. While the file stays selected and the UI keeps asking whether the command can run, a change in the file's publish status is never picked up. It should refresh within about ten seconds.

Right now the CanExecute handler caches the result of CommandUtility.CanPublish under the file's FullFilePath with a 10-second SlidingExpiration. Sliding expiration resets the timer on every read. CanExecute is probably queried far more often than every ten seconds while a file is selected, so the entry keeps getting renewed. The cached answer then lives as long as the user keeps that file selected. If the file's approval state changes, the button stays enabled or disabled incorrectly.

Dropping the cache would call CanPublish on every query, which is what the cache exists to avoid. Instead I switch to an AbsoluteExpiration of DateTimeOffset.Now plus ten seconds. That caps staleness at ten seconds from when the value was cached, no matter how often it is read. I also drop "sliding" from the comment.

The expiry time is computed on each call. If CanExecuteWithCache only applies the policy when it adds a new entry, which still needs a look, the first call's deadline stands. That is the behaviour I want.

A test should show two things. Reads within ten seconds return the cached value. A read after ten seconds from the first caching recomputes, even when there were frequent reads in between.